The in-game test scenarios in PlayMode have local variables with unclear names. The same name, `bim`, holds a chat-options tab index in one place and an NPC menu button position in three others (the repair, shop and Kafra tests). Another test helper refers to the PlayMode instance by an equally opaque name. Anyone reading or extending these scripted tests has to work out from context what each value means. I want these variables renamed to say what they hold. Behaviour, log output and screenshots must stay exactly the same.

The test routines in PlayMode drive the game through scripted steps. In the chat-options scenario, the number after '=' in `opt`, or 0 if there is none, is parsed into a local called `bim`. That value goes to `Select` on the `cbox_option_tab` UiTab, and the comment explains it: 0 is the main tab, 1 is highlight/beep, 2 is runes. In the repair test, the shop test and the Kafra test, a local also called `bim` takes the result of `System.Array.IndexOf(_npcMenu, …)`. That is the position of a given button id in the NPC menu: `MenuSmith`, 10 for the shop, 11 for Kafra. A negative result means the button is missing, and the test logs and returns. Otherwise the position is passed to `PickNpcButton`. So one meaningless name stands for two unrelated things: a tab index and a menu position.

Nothing is broken. The cost is readability. When I come back to these tests, `bim` says nothing, and the shop comment about button 10 sits on a line whose variable gives no clue that it is a button index. The fix is to name each local after its role. In the chat-options block it becomes `tab`, since it selects a tab. In the three NPC tests it becomes `button`, since it is the index that goes to `PickNpcButton`.

I considered a single helper that finds a menu entry and clicks it, because the IndexOf, check and pick pattern repeats. But each site reacts differently to a missing button. The repair test logs the menu contents. The shop test logs every visible NPC name. The Kafra test first prints the NPC's speech and the buttons, then returns silently. The Kafra test also waits half a second before picking. Folding these together would change the logging, or need parameters that hide more than they save, so I only rename. For the same reason I keep `int` and do not rename anything outside these locals, such as `_npcMenu`, `PickNpcButton` or `MenuSmith`.

Edge cases are about scoping. Each `bim` is declared in its own method or block, so renaming them one by one cannot shadow anything, as long as no `tab` or `button` already exists in those scopes. I will check the surrounding code for that before settling on the names. The loop counters stay `i`, and the log strings keep their Portuguese text unchanged, so anyone grepping test output sees no difference. In the Kafra test, the log line printed between the IndexOf and the check does not use the variable, so only the assignment, the comparison and the call change.

The same cleanup extends to a nested helper type in another part of PlayMode. Its `Wait`, `LogQuick` and `Snap` methods reach the PlayMode instance through a field named `cno`. Renaming it to `mode` makes `mode.ToSignal`, `mode._quickPage` and `mode.GetViewport()` read naturally. The field declaration and wherever the helper is constructed must be renamed with it, or the build breaks. Other test files may use the same names, and I will search for any remaining `bim` or `cno`.

No new test is needed, since this is a pure rename. What has to hold is that the project compiles and the scenarios still behave the same. Chat options opens on the requested tab. The repair, shop and Kafra tests still find buttons `MenuSmith`, 10 and 11, pick them, and produce the same `[teste]` log lines and screenshots as before.